The receipt preview and the Windows driver printer each use their own names for a receipt's heading line, and the preview has no case for barcode lines. Headings and barcodes on screen can differ from the printed slip. Both should treat each line kind the same way.

Right now the preview's switch gives a `ReceiptLineKind.Centered` line trimmed, bold, centred text followed by a divider. A `FreeformRow` becomes a bold row that also carries its text as `PlainText`. `WpfDriverReceiptPort` instead switches on `Heading`, drawn at double size over two line heights, and on `Barcode`. So the same heading goes by two names, and a barcode line is drawn by the port but has no case of its own in the preview. I'd rather fold the heading into one kind, `Title`, used by both switches, than map one name onto the other in each renderer. That way a new renderer can't pick the wrong one.

In the preview, `Barcode` takes the old freeform arm: a bold row with `PlainText` set to the line's text, so the value still appears as text on screen. `Logo` and the fall-through cases stay as they are. Every other switch over `ReceiptLineKind` probably needs a look too, including the ESC/POS path and any tests that build these lines. Tests should check three things: a title previews trimmed, bold, centred and with a divider; a barcode previews with `PlainText` equal to its text; and the port still gives a title two line heights.